When a user picks a new picture for an album, nothing keeps every step in line. The picture has to be saved in the library, cached as the album's thumbnail, and set on the cached album object, and open views must learn that it changed. Otherwise stale thumbnails remain. We want one dependable way to set an album's picture that does all of this together and can run inside a caller's database transaction.

Right now the picture helper class only opens a file dialog filtered to jpg, jpeg, png, bmp and gif files, plus an all-files option, and returns the chosen path. Whatever happens after that is left to each caller. The result is easy to guess: one caller writes the path but forgets the thumbnail cache, or never notifies the album views. I want a single static method on the same helper, alongside the dialog. It takes the HeliumAlbum, the picture file, and an optional connection and transaction.

The method does four things, three of them through the ServiceLocator. It stores the path with IAlbumViewDal.UpdateAlbumPicturePath, passing con and trans along. It builds the album thumbnail with IPictureCache.CreateImageCache using ImageCacheType.Album. It sets AlbumPicturePath on the album object. Finally it publishes an AlbumPictureChangedEvent that carries the AlbumId. If the album is null or the path is empty, it returns early and does nothing. That makes a cancelled dialog harmless.

Passing the connection and transaction through lets batch callers include this in their own unit of work. I still need to check that the DAL handles a null connection by opening its own. The event is published even inside an open transaction, so a rollback would leave the cache and views out of step with the database. Callers should be aware of this.

A test should cover three things: a null album or empty path causes no DAL call and no event, a valid call reaches both the DAL and the cache, and the published event carries the correct AlbumId.